The Arrow control in SELLELIN.Controls has two visual problems. Changing its Pen, StartPoint or EndPoint at runtime does not redraw it, so the arrow stays at its old position or style until something else forces a layout pass. Also, the elements set as the arrow's head and tail ends are not part of the control's visual tree, so they may not render, hit-test or inherit properly. The arrow should redraw and re-lay itself out whenever those properties change. Its head and tail elements should behave as true visual children of the arrow.

Right now the Pen, StartPoint and EndPoint dependency properties are registered with a FrameworkPropertyMetadata that holds only a default value: a black Pen of thickness 2 and Point(0, 0) for both endpoints. There are no metadata options, so WPF does not invalidate measure, arrange or render when they change. Binding or animating the endpoints leaves a stale drawing. The head and tail change callbacks hook and unhook SizeChanged so the rotation centre follows the element's size, and they call Measure with infinite space. But they never attach the element to the arrow's visual tree.

For the properties, I'll add the options flags to the metadata rather than calling InvalidateVisual in change callbacks. Pen only affects drawing, so it gets AffectsRender. The endpoints decide where the line lies, probably also the desired size and where the head and tail are arranged, so they get AffectsMeasure, AffectsArrange and AffectsRender. The defaults stay the same.

For head and tail, I'll call AddVisualChild on the new element and RemoveVisualChild on the old one in the same callbacks that already move the SizeChanged handlers. That keeps each parenting step next to its hook or unhook. The null checks already in place cover clearing a property and setting one for the first time. Adding a visual child is not enough by itself. VisualChildrenCount and GetVisualChild have to report the head and tail. MeasureOverride and ArrangeOverride also have to measure and place them, so I still need to check whether those overrides exist and handle the null cases. I also need to see how head and tail are drawn now. If OnRender draws them in some other way, they would show up twice. An element that already has another visual parent will throw when added, which is worth noting.

A test should set StartPoint or EndPoint after the first layout and check that the arrow is re-measured and redrawn. It should also check that the head or tail element's visual parent is the arrow. Finally, swapping the head or tail element should detach the old one from the arrow, and the old element's size changes should no longer move the arrow's rotation centre.